The chat command code in MelmeBex.UI.Views does not build. It calls `ParameterLookup.GetValueOrDefault` and `StringMatcher.Contains`, and the project does not seem to provide either class. Other command files have the same problem. Commands such as floor plan creation should compile again and keep their current behaviour:
- `LevelName` wins over `level`.
- A missing `allLevels` means false.
- A view type named with "Floor" or "Planta", in any case, is preferred.

The floor-plan command reads the level name through `ParameterLookup.GetValueOrDefault(parameters, ...)`. It tries "LevelName" first and falls back to "level". It then picks a view family type with `StringMatcher.Contains(vft.Name, ..., OrdinalIgnoreCase)` for "Floor" or "Planta", and otherwise takes `floorPlanTypes.First()`. Those two helper classes are probably what breaks the build, and the same pattern shows up in the backup-view filter, the FolderPath lookup and the target-level match. I don't want to write new helper classes. I'll call `parameters.GetValueOrDefault(key)` directly. That should bind to the framework's read-only-dictionary extension, but I still need to check that the declared type of `parameters` and the target framework support it.

For the substring test I'll use `IndexOf(..., StringComparison.OrdinalIgnoreCase) >= 0` rather than `string.Contains` with a comparison. `IndexOf` exists on every framework, so it works whichever runtime the add-in targets. Behaviour stays the same:
- An empty "LevelName" value is still "", not null, so "level" is not consulted.
- A null `vft.Name` would throw. Whatever the old helper did with nulls still needs a look.

Tests should cover:
- "LevelName" taking precedence over "level".
- The fallback to "level" when "LevelName" is missing, and a null result when both are missing.
- A case-insensitive match on "floor" or "planta".
- The fallback to the first type when no name matches.